The invoice and print-layout designer forms are full of casts that do nothing. Examples are (float) on an integer font size passed to new Font, (Decimal) on label pixel widths and positions passed to Zalsatia.cevir_pixeltomm, (int) on Convert.ToInt16 results, and (int) on cevir_mmtopixel results. They make already long lines harder to read and hide the real conversions. I want these redundant casts gone across the designer code. Behaviour must not change: labels should get the same fonts, sizes, positions and millimetre readouts as now.

In this form, labels are styled from the style, size and alignment combos. The size text is fed into new Font as (float)Convert.ToInt32(...SelectedItem.ToString()). The side-panel text boxes (tbUst, tbSol, tbGen, tbUz, tbIlkGenislik, textBoxbe_genislik and the others) are filled by passing labelHafiza's Location.X, Location.Y, Width and Height through cevir_pixeltomm, each with an explicit (Decimal) cast. The same habit shows up in the related designer files. There the code uses (int)Convert.ToInt16(...) for label bounds and Point coordinates, (int)Zalsatia.cevir_mmtopixel(...) for the preview picture box size, and (double)100 in the progress percentage.

Every one of these casts is a widening conversion that C# already does implicitly. An int converts to float for the Font constructor's emSize, and to decimal for cevir_pixeltomm's argument. A short converts to int for Width, Left and the Point constructor. An int literal multiplied with a double is already a double. cevir_mmtopixel is probably declared to return int, since its result already goes straight into new Point without a cast. If so, the (int) in front of it is a no-op. The casts add noise and make a reader wonder whether a narrowing is happening when none is.

The approach is to delete the casts and leave everything else alone. I'm not rewriting the parsing into something else or pulling shared helpers out. That would be a behavioural change in disguise, and it would make the edit much harder to review. Keeping it to pure cast removal means each line can be checked locally for one thing: the implicit conversion the compiler picks is the same one the cast forced.

The one real risk is overload resolution. If cevir_pixeltomm had an int overload next to the decimal one, dropping (Decimal) would silently route the call to a different method. I need to look at its declaration and confirm it only takes a decimal. The same goes for cevir_mmtopixel's return type before I drop the (int) on pictureBox1.Width and Height. If it returned decimal, removing the cast would not compile, and the build would catch that. For Font, the constructors taking a string family name take the size as float, so an int argument lands on the same overload. Point with two shorts still resolves to Point(int, int). In the progress label, (double)Value / (double)Maximum * 100 still multiplies in double before the outer (int) truncation, and I keep both that outer cast and the numerator and denominator casts.

Beyond this file, the sibling designer files carry the same pattern. I'll clean them in the same pass so the style is consistent. The comments that describe current behaviour stay as they are, because the behaviour they describe does not change. These include the Convert.ToInt16 range note and the note that a fractional size in the combo throws. Further files in the project probably have the same idiom, and I'll sweep those too.

For verification, the main check is that the solution builds with no new errors or warnings. Beyond that, a test should pin down that opening a saved layout gives labels the same Width, Height, Left and Top as before. It should also check that selecting a label writes the same millimetre strings into tbUst, tbSol, tbGen and tbUz. Applying a bold or regular style with an integer size from the combo should produce a Font of that exact Size. The progress label should still read, for example, "%25" at 3 of 12 rows.